The camera section of the inner tools view no longer builds against the current BRIREREL SDK. It still refers to camera mode and photo size values under names the SDK no longer has, such as the old capture-image mode and the old 1080 and 2048x1536 photo sizes. It also imports BigGameFramework namespaces that the file no longer needs. The panel should compile again. The capture, 1080 and 2K buttons should request the SDK's current photo mode and resolutions, and the labels should highlight to match the value the robot pushes back.

Right now the view listens for BRIRERELCameraMode pushes and compares the value against BRIRERELCameraMode.CaptureImage to colour the capture and video labels. OnCaptureModeButtonClicked sends that same member. The photo-size handling compares against BRIRERELCameraPhotoSize.Photo1080x1080 to highlight the 1080 label. On1080PPhotoSizeButtonClicked sends Photo1080x1080, and On2KPhotoSizeButtonClicked sends PhotoSize2048x1536. The SDK's enums have been renamed in other places too: the task status is now Runing, the scratch state is Idle, and the param type is String. So these member names are probably gone, and this file no longer compiles.

The fix is to point each reference at the SDK's current member. Capture mode becomes TakePhoto, the 1080 size becomes PhotoSize1920x1080, and the 2K size becomes PhotoSize2560x1440. I could add aliases or cast raw numbers, but that would hide the mismatch. It would also keep the code tied to values the SDK may no longer use. Using the named members keeps it checked by the compiler. The BigGameFramework and BigGameFramework.Utils imports can go if nothing else in the file uses them. A build will confirm that.

The thing to watch is consistency between what a button sends and what the listener compares against. The photo-size listener has to use the same member the button sends. Otherwise the request succeeds, but the highlight falls through to the wrong label. So the 1080 comparison and the 1080 button must both use PhotoSize1920x1080, and the capture comparison and capture button must both use TakePhoto. The other branches of the photo-size listener, including the 2K one, still need a look to make sure they don't name a stale member. The label wording ("2K", "1080") may no longer match the new resolutions exactly. That is a display question I'm leaving alone.

Any other view or controller that names the old camera members will need the same update. A test should check that each button passes the expected enum value for its key through SetValueForKey. It should also check that pushing TakePhoto versus a video mode, and each photo size, turns the matching label yellow and the others white.